The progress window for a background worker stays open after the work finishes or crashes, so the user has to close it by hand. Callers need a way to have that window close by itself once the work is done or has failed. Today, callers that don't want a lingering dialog have no clean option.

Today the worker runs its work and then dispatches back to the UI. On failure it sets ui.Exception and raises Crashed. On success it sets ui.IsRunning to false and raises Completed. Nothing ever closes the window, so it stays open until the user dismisses it. Some callers want that: it leaves the exception visible after a crash. Others just want the dialog gone. So I'll make this opt-in with a settable AutoClose property that defaults to false, which keeps current behaviour for existing callers.

In both dispatched branches I call this.Close() after the event fires. That way handlers of Crashed or Completed still run while the window is open and can read its state first. The crash branch returns early, so it needs its own check. A test should confirm that Close happens only when AutoClose is true, on both paths, and only after the event.